The Bluetooth settings class is hard to read and review. Its setters take a parameter called `a`, and several locals and parameters have names like `NRP`, `CP`, `cmd1`, `cmd2` and `sFlag`, or names that say the wrong thing. One is called `response` but holds a command being sent. Anyone working on the device-name, iOS port, PIN code, security and pairing logic has to trace each value back to understand it. I want every one of these to carry a name that says what it holds, with no change at all to behaviour, validation rules or exception messages.

Right now the public setters `SetBluetoothDeviceName`, `SetIOSPortName`, `SetPinCode`, `SetSecurityType` and `SetPairingPermission` all take a parameter named `a`. The private helpers `ReadResponseOfLength` and `ExtractQuotedValue` do the same. `ReadResponse` takes an `Int32 sFlag` that is not a flag. When it is zero, the whole tail of the response starting at the keyword comes back. Otherwise it is the number of characters to keep after the keyword, through `response.Substring(0, respStr.Length + sFlag)`. So `valueLength` describes it honestly. `LoadAutoConnect` stores its two checks in `NRP` and `CP`, which say nothing next to `IsDefaultConnectEnabled` and `IsReconnectEnabled`. They become `defaultConnect` and `reconnect`.

The worst name is in the iOS port name write. There the bytes of the `AT*ADIPS=` command sit in a variable called `response`, yet they are written to the port before anything is read. I'll call it `setCommand`. Likewise, in the address-reading routine, `cmd1` is the three-byte escape `{47, 47, 47}` sent before the `AT*AILBA?` query. So `escapeSequence` and `localAddressQuery` say what each write is for.

For the setters, the natural name for each parameter matches the backing field: `bluetoothDeviceName`, `iosPortName`, `pinCode`, `securityType`, `pairingPermission`. I could pick a different name such as `value` to avoid shadowing. But every place these methods touch the field already goes through `this.` — the null branches, the assignments after the regex check, and the pairing switch on `this.SecurityType`. So the parameter and field stay apart. I do need to check each setter body so that no bare reference to the field name is left, because it would quietly bind to the parameter. In the ones I'm changing, every unqualified use is meant to be the argument: the `.Length` checks, the `Regex.IsMatch` calls and the `switch`. `SetSecurityType` calls the `this.PairingPermission` property, not the field, which is also fine.

`ExtractQuotedValue` reassigns its own parameter after the first `IndexOf`. Renaming it to `response` keeps that pattern and its result unchanged: the text between the first pair of double quotes. In the iOS port method, the name `response` is now free in that scope, so the new `setCommand` cannot clash with another local. `ReadResponse` has its own `response` local, separate from `ExtractQuotedValue`'s parameter.

Elsewhere, the setters are public on an internal class. Renaming a parameter only matters to callers that pass it by name, like `a:`. That can only happen inside the same assembly, and I should search for it to be sure. The properties that forward `value` into these setters need no edit. The regex patterns, the length bounds (1 to 16 for the names, 4 to 16 for the PIN) and the `PortException` texts stay exactly as they are.

Because the behaviour should not move, tests should pin the current contract rather than anything new. Setting a null name or PIN clears the field. A 17-character device name or iOS port name throws with the same length message. A 3-character PIN is rejected and a valid alphanumeric one is kept. Choosing SSP or PINCODE forces pairing permission to true, and a later `SetPairingPermission(false)` still leaves it true. `ExtractQuotedValue` should still return the quoted part of a sample reply. The bytes written for the iOS port command and the address query should be the same as today.